The main-room tests check event selection by calling EventManager's rule helpers directly: they ask whether a single table row is triggered and evaluate hour comparisons by hand. That ties the tests to internals we want to keep private, and it never shows that the game actually picks events in table order, rolls their probabilities, and falls back to free roam. I want the tests to exercise event choice the way a player gets it, by entering the main room. I also want the walking check to confirm a real direction animation instead of accepting almost any sign of movement.

Today EventRulesFollowTheTable pulls the "start_game" table from the data loader. It calls EventManager.check_value with hand-picked hours against the sleeping_night and sleeping_morning rows, and it calls is_triggered on leave_home and random_anim_daaidaai before and after changing hunger and unlocked items. That proves a few rows evaluate correctly in isolation. It says nothing about check_event walking the table in order, rolling each row's probability, and defaulting to free_roam. Both helpers have to be public just for the test. check_event also lazily fetches gm and dataloader, probably only because the test calls into the component in ways that can skip its normal setup.

I'll drive selection through the game instead. A small helper clears playerData.lastEventTime so a new event is due, removes the characters, reloads "main_room", runs one frame and returns Gm.current_eventName. That probably mirrors how MainController enters the room, though I still want to check. With that helper the test only needs public game state, so is_triggered and check_value can become private and the lazy lookups in check_event can go. Those lookups need a look to confirm that initialisation always sets the fields first. The NotEqual(none) assertion in the earlier test is dropped, leaving event choice to this test.

The result depends on the wall clock, so the test reads DateTime.Now.Hour and branches on GameSetting.sleep_time_start and sleep_time_end. Inside the sleep window every one of 30 rolls should be sleeping_morning when the hour is below sleep_time_end, and sleeping_night otherwise. Outside it, the 30 rolls should include free_roam, random_anim_suimui and random_question_siumui. They should exclude random_anim_daaidaai until "c0001" is unlocked, after which another 30 rolls should include it. Seeding UnityEngine.Random with InitState(5) keeps the probabilistic parts repeatable. If the hour changes mid-run the test could misfire, but that is a narrow window. Finally, setting hunger to 0 should yield leave_home whatever the hour. That relies on its row coming first in the table ahead of the sleep rows and on it always passing its roll. That is probably how the table is set up, but it needs checking.

The walking test currently passes if the AI is moving, has a non-zero next position, or the animator has any last trigger at all. That is weak: a next position can be set without any visible walk. After "wait 4" I'll require the Animator's lastTrigger to be one of "D", "U", "L" or "R", so the test confirms a direction animation actually played.

What the tests should pin down is the player-facing contract: first matching row in table order wins, subject to its roll; sleep hours override random events; hunger forces leaving home; unlocking c0001 makes daaidaai appear; movement shows a directional animation. None of this should need EventManager's internals.